When an apply of updates or an EjecutarSQL call times out, the COM bridge quietly reconnects and sends the same request again. A timeout does not mean the server did nothing. The first request may already be committed, so the retry can apply a delta or run an update twice. Timeouts on these two calls should instead reach the COM caller as an error carrying the timeout type and the usual inactivity message. A lost connection should still get its single reconnect and retry.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they treat a lost connection. They call InicializaServer, resend the same input and return whatever the retry gives. That is fine for a dropped channel, where the request probably never arrived. After a timeout, though, the server may have finished the work and only the reply was lost, so a second send can duplicate it. Without some server-side way to spot a repeated delta, I cannot make that retry safe. The honest fix is to stop resending on timeout and throw a COMException built from the exception's full type name and the inactivity message. The FaultException catch stays first, and the CommunicationException path keeps its one reconnect.

This breaks a few existing tests that relied on EjecutarSQL to force a reconnect after relay.Cut(). In these calls the cut now surfaces as a timeout, so EjecutarSQL would throw rather than reconnect. The test that checks the login is replayed but the company is not should trigger the reconnect through AS_GetRecords, which probably still reconnects and retries. It can then call EjecutarSQL and see the user without the company. The test for an empty login failing on replay with "No user was given" moves to AS_GetRecords for the same reason.

New assertions should pin the exact messages: the apply case gives "System.TimeoutException" followed by the inactivity text, and EjecutarSQL's message has its own separator. The doc comments need updating too. Since every reconnect goes through Set_Appserver, I also want it to abort the channel it replaces rather than leave it open.